When the cloud pairing is in the stop-sharing state, the sign-in view model reports the device as not cloud-paired, so the UI briefly looks unpaired while sharing is only ending. Stopping a share should still count as paired, so the pairing indicator stays correct.

Right now the view model sets IsCloudPaired to true only when PholioManager.CurrentPairStatus is PAIRED, STARTSHARE or SHARING. STOPSHARE is not in that list. While a share is being torn down, the pairing is still up, but this check treats the state like an unpaired one. The effect depends on the rest of the method. If a path elsewhere sets IsCloudPaired to false for any other status, which still needs a look, the flag drops and the UI shows the wrong state until the status moves back to PAIRED.

The smallest fix is to add STOPSHARE to the same OR chain, next to the other sharing-lifecycle states. I'm not switching to an "anything but unpaired" check, because I haven't confirmed which other enum values exist, and some may really mean not paired. A test should set CurrentPairStatus to STOPSHARE and assert that IsCloudPaired is true. It should also check that the three existing paired states still give true, and that a non-paired status is not turned into paired by accident.